Several helper methods in this file spell out fully qualified framework types inline, such as System.Text.StringBuilder and System.Globalization.CultureInfo. That makes the string-handling code noisier and harder to read than it needs to be. The file should refer to these types by short names, matching how the rest of the code reads, and behaviour must not change at all.

Right now GetDateString builds its output with a System.Text.StringBuilder and reads the current culture through System.Globalization.CultureInfo.CurrentCulture, each written out in full. ExtractQuotedText, StripSlashes and XlateRtfHex each declare a System.Text.StringBuilder the same way. The file only imports System, so every use carries the namespace along. I'll add using directives for System.Globalization and System.Text at the top and shorten each declaration. I'm not adding aliases or per-method helpers, because plain imports are the most readable fix. I'm tidying neighbouring files the same way, for StringBuilder and for the System.Drawing.Drawing2D Matrix and MatrixOrder types, so the style stays consistent.

This is purely cosmetic. The same types resolve, and no logic changes in how dates, quotes, slashes or RTF hex are handled. The one risk is a name clash: if something in CalvoTia.TE, or another imported namespace, defines its own StringBuilder or CultureInfo, the short name could bind to the wrong type or become ambiguous. That still needs a look before I commit to this. Existing tests on these string helpers should pass unchanged. A clean compile plus the same outputs from GetDateString, with date set to -1 and to a real value, is enough to confirm nothing moved.